The Z_6_1ViewModel constructor names its parameters reportType, targetId and calledModel. Other view models probably use a different naming convention for the same inputs: form type, key list and calling window. That inconsistency makes the constructor harder to read and to match against its callers. Please align the parameter names with that convention. Keep behaviour exactly the same: the same properties are set, and FileName is still generated for callers whose WindowName starts with C_2 or F_2.

The constructor takes a ReportTypes, an IList<int> and the calling ViewModelBase. It assigns them to ReportType, TargetId and CalledModel, stores Param and calls Initialize. Then it inspects the caller's WindowName. If the name starts with "C_2" it casts the caller to C_2ViewModel and reads ProjectDetail.project_name. If it starts with "F_2" it casts to F_2ViewModel and reads PurchaseDetail.purchase_name. The result is cleaned of invalid file-name characters before it feeds the file name. Nothing is wrong functionally. The parameter names simply don't match the formType / singleKeyList / myWindow naming that the related view models probably use.

I'll rename the parameters in place and update every use inside the constructor body. That covers the assignments and all three WindowName checks. It also covers both casts: the cast to C_2ViewModel and the cast to F_2ViewModel.

I'm not renaming the properties ReportType, TargetId or CalledModel. Other code probably binds to them, and changing them would widen the change for no gain. The body's logic stays exactly as it is.

Any caller that passes these arguments by name (reportType:, targetId:, calledModel:) would break, so I need to search for named-argument calls and update them. Positional callers are unaffected because the types and order don't change.

A test should build the view model with a C_2 caller and with an F_2 caller, then confirm the cleaned name comes through as before. It should also check that a caller with any other WindowName leaves FileName untouched.